When a player picks a room from the search list, a password typed for a room chosen earlier is kept if the new room also needs one. That stale password can then be used for the wrong room. Choosing a room should always start with an empty password, and the password-required state should match that room.

Right now SetRoomIn calls SetRoomFrom, which copies the search entry's fields. SetRoomFrom clears m_RoomPassword only when info.NeedPassword differs from the current m_IsRoomPassword, then sets the flag. So going from one password room to another never clears the password. SetRoomFrom is the shared copy step and probably also runs when the current room's data is refreshed. For that reason I don't want to make it always clear the password, because that could wipe a password the player already entered for the room they are in.

Instead I'm taking password handling out of SetRoomFrom completely. SetRoomIn, the point where a room is picked before joining, will reset m_RoomPassword to empty and take m_IsRoomPassword from info.NeedPassword. After this, other callers of SetRoomFrom no longer update m_IsRoomPassword. I still need to check whether any of them relies on that flag following the refreshed data.

A test should cover three things:
- Picking a password room, setting a password, then picking a second password room leaves the password empty.
- The flag follows NeedPassword, including for rooms that don't need a password.
- A plain SetRoomFrom leaves both the password and the flag untouched.